Successful responses to the unlock-stage-end request in the story map detail page get thrown away: the handler returns early on good replies and goes on to process failed ones. Valid server results should update the page state, and failed ones should be ignored.

In receiveData, an empty or null jsonStr returns false. Otherwise the reply is parsed into a JSONObject, and the handler returns true as soon as jsoUtil.jsoResultCheck(jsonObj) is true. From how it is used elsewhere, jsoResultCheck probably returns true when the result is OK. If so, the condition is inverted. Every successful reply exits before the switch on type, so no state changes, and an error reply falls through into the switch as if it were valid. I'll negate the check so the early return fires only when the check fails. I'll also rewrite the comment to say that a reply failing jsoResultCheck returns true without touching state.

Before changing anything, I need to confirm jsoResultCheck's return convention in its definition. Other call sites that expect the opposite meaning may need the same fix. A test should pin down three cases: an OK reply reaches the switch and updates state, an error result returns true with state untouched, and an empty string returns false.